The live-patrol playback handler stores the patrol's device and its play code in locals named `deviceItem1` and `videoType1`. The numeric suffixes and the word "videoType" hide what these values are: the device being played and the play command. This makes the branch harder to read and review. I want clearer local names here, with playback behaviour left exactly as it is.

This branch handles preview patrols and cases where no patrol is running. It takes `livePlayData.deviceItem` and copies `livePlayData.squaredIndex` into the device's `blockIndex`. It reads `livePlayData.playCode`, looks up the player block through `GetPlayBlockItem`, and then switches on the code: pause, play (which calls `OpenDevice` with the device and `false`), or stop. The locals `deviceItem1` and `videoType1` suggest an earlier copy of the code or some kind of video classification. In fact one is the device for this playback and the other is the same `playCode` the switch compares against the `VideoCode` values.

I'm naming them `playDevice` and `playCode`. `playCode` matches the field it is read from, so the link to `livePlayData.playCode` is obvious. I'm not adding new variables or changing the comments, because they already describe the data flow correctly. Every use inside this block has to change together: the assignment, the null check, the block lookup, the switch, and the `OpenDevice` call. If I miss one, the build breaks. The names are local to the block, so nothing outside it is affected. Since behaviour should not change, there is no new logic to test. Existing patrol play, pause and stop should work as before.